The grid control has several faults that show up together in normal use. With a caption visible, the column headers, the common-column shading and the fixed corner cell are drawn at the wrong height. Committing an edit in a column the row has no value for yet throws. With hidden rows, the selection can end up out of range or on the wrong row after rows are removed. Editors stay open after the selection moves. The go-to-row box appears out of place. Recreating the window handle wipes the grid's data. All of these should work correctly.

The header drawing code places everything below the caption by multiplying topline by lineHeight. That assumes the caption is exactly one data row tall. It draws the column rectangles, the white highlight lines, the header text, the CheckLabel sub-columns, the fixed corner cell, and the common-column fill at lineHeight. The caption has its own height, lineHeightCap. So when the caption font differs from the row font, headers overlap the caption or leave a gap. I am switching every header y-offset that depends on topline to lineHeightCap. The common-column fill starts at lineHeightCap instead of lineHeight. The header's own height stays at lineHeight, because only the offset is wrong. I am also updating the comment so it says "caption height".

In the edit-commit path, the code writes textbox.Text into Items[selectLine].SubItems[selectCol]. A row created with fewer sub-items than there are columns throws an index error at that point. I could make the cell getter tolerant instead, but the write has to succeed anyway. So before assigning, I pad the row with empty sub-items up to selectCol. Reads of shorter rows elsewhere probably already cope with missing sub-items, but that still needs a look.

The selection clamp after a row removal or refresh compares selectLine with maxline. When not all items are visible, it then calls GetSelectLineAct(maxline - 1, 0, false). maxline looks like a count of displayed rows. selectLine, though, appears to be an index into Items, and GetSelectLineAct is given an item index. With hidden rows, the two scales differ. A valid selection on a late item could be clamped wrongly, or a stale one could survive. I am computing the last selectable line once. It is maxline - 1 when all items are visible. Otherwise, when there are any lines, it is GetSelectLineAct(Items.Count - 1, 0, false). I clamp when selectLine is greater than that. If maxline is 0, lastline stays at -1, so the selection still becomes -1 and CellChangeFire still runs, as the comment promises.

The selected-line setter fires CellChangeFire and invalidates rows. However, it never re-evaluates the in-place editor, so a textbox or combo stays over the old row. I am calling CheckControl(selectLine, selectCol) in both branches: the one that moves to a valid line and the one that clears the selection. CheckControl presumably shows, moves or hides the editor as needed. I also need to confirm it accepts -1. The go-to-row panel is added to Controls but never positioned when it is shown. I am giving it the full width at the bottom, as tall as textboxRowGoto, each time it is displayed, so a resize between showings is picked up.

OnHandleDestroyed disposes the buffer, the child controls and the BindingSource, and sets Items and Columns to null. That is correct on final teardown. But WinForms also destroys the handle when it recreates it after certain property changes, and then the grid comes back empty and later code hits null. When RecreatingHandle is true, I call the base handler and return without releasing anything. Then bCreate stays as it was, and OnResize keeps working.

For tests, I would check these cases. A caption font taller than the row font should put the header text rectangle at lineHeightCap. Editing column three of a row with one sub-item should store the text. Hiding trailing rows and then removing items should leave the selection on the last visible item, or -1 when none remain. Changing a property that recreates the handle should leave Items intact.